GetObjectPropertyValueTypes still returns codes from the old PropertyValueType enum (DealOnly, Func_Calc, Raci, Risicoclass, TooltUsed). Those do not match how object-valued properties are typed now. It should return the value types that actually denote object or relation references, so callers pick out the right properties.

GetObjectPropertyValueTypes currently builds its array from PropertyValueType members: DealOnly, Func_Calc, Raci, Risicoclass and TooltUsed. Elsewhere, the code moving in step with this is switching from PropertyValueType, or the local ValueType enum, to MetaItemPropertyValueType. For example, diagram conversion now treats Object and MetaItemObject as numeric ids, and hyperlink detection uses URL and Hyperlink. If this method keeps the old enum, any caller that asks "is this an object property?" compares against codes from a different numbering. It would then match the wrong properties or miss the real object ones.

I am replacing the list with the MetaItemPropertyValueType members that refer to other objects: Object, ObjectMultiSelect, MetaItemObject, MetaItemObjectMultiSelect, Many, Exclusive, RelationObjectStrong and RelationObjectWeak. I am not mapping the old names one to one, because they describe business categories, not reference kinds. The method's callers still need a check, since the returned set is now larger. A test should assert the exact set returned, and that a property of each of these types is classed as an object while a plain text or date type is not.